When the update download fails partway, the partially written file stream and the HTTP response are left open. This leaks handles and can lock the update file for later attempts. Separately, setting the system time reports success even when the underlying call fails. Both problems should be fixed so that failures are cleaned up and reported accurately.

In the download routine, `fw` is declared inside the try block and opened with `File.Open(path, FileMode.Create)`. If anything throws while reading or writing chunks, the bare catch just returns false. That leaves the file stream open and the `response` unclosed. On a device this probably keeps the target file locked and ties up the connection. To close the stream in the catch, I have to move the declaration above the try and initialise it to null. Then the catch can close it only if it was actually opened, since `File.Open` itself might be what threw. I'll also close `response` there. I'm keeping this explicit close in the catch rather than restructuring into using blocks, because the success path presumably already closes these after the loop and I don't want to disturb it.

In the time-setting method, the result of `WinCESetSystemTime` is ignored and the method always returns true. I'll return that call's result directly so callers see a real failure. A test should pin down two things. A throw mid-download must leave the file reopenable. A failing native call must make the method return false.